Listing shares, local group members and a user's local groups is unreliable once the tool runs as a 64-bit process. The code that walks the arrays returned by the network APIs squeezes each address into 32 bits, so on x64 the walk can fail or read from the wrong place whenever the buffer sits above the 32-bit range. These lookups should return the same results in a 32-bit or a 64-bit process. The helpers that resolve a mapped drive to its UNC path and read a share's permissions also have unclear names, which makes their callers hard to follow.

Three loops walk unmanaged arrays of fixed-size records: group members as ShareHelper.GroupMemberInfo, a user's local groups as ShareHelper.LocalGroupUserInfo, and shares as ShareInfo1 records. Each loop reads a record with Marshal.PtrToStructure and then moves the pointer by casting the IntPtr to int, adding the record size, and casting back. The comment on the member loop already says this assumes a 32-bit process. In a 64-bit process the explicit IntPtr-to-int conversion cannot hold an address above the 32-bit range. Depending on where the API allocates its buffer, the loop either stops with an error or moves to an address that does not belong to the buffer.

The fix is to do the arithmetic at full width: take ToInt64 of the current pointer, add the size, and build a new IntPtr from the result. On a 32-bit process the sum still fits, so behaviour there is unchanged. IntPtr.Add or unsafe pointer arithmetic would also work, but the first may depend on a newer framework than this project targets, and the second would need unsafe code for very little benefit. ToInt64 is the plainest choice and matches the casting style the loops already use. The stride stays Marshal.SizeOf of each struct, so it grows to match the pointer size. I'll update the ShareInfo1 comment to say 12 bytes per entry in 32-bit and 24 in 64-bit, assuming share_info_size comes from Marshal.SizeOf; I should confirm that where it is set. The other comments should describe the new walk instead of the old 32-bit assumption.

Separately, the calls NameResolver.clq and SecurityDescriptors.ckl say nothing about what they do. They become GetUncPath and GetAccessEntries, and those classes change alongside. GetUncPath wraps WNetGetConnection and returns "" for a drive that is not mapped, which is exactly the case the two path-splitting callers test for before using "X:" as the root. GetAccessEntries reads the share's self-relative descriptor and returns one entry per DACL ACE. Its caller still swallows any exception and returns null, as the comment there describes. Both path-splitting sites need the rename, and I should search the project for any other callers of the old names.

Some edge cases need care. An empty result from the member or group APIs must still produce no entries, so the loops should only move the pointer as many times as the returned count. The member loop keeps only MemberName because the SID pointer lives in ptiBuffer and is invalid once the buffer is freed. That constraint does not change, and nothing new should hold on to addresses inside these buffers.

A test should run the share, group-member and user-group lookups in a 64-bit process against a machine with several entries. Every name should come back intact, with no garbage after the first record, and the same lookups in a 32-bit process should give identical lists. It should also confirm that a mapped drive resolves to its UNC root, that a local drive yields its drive letter as the root, and that reading a share's permissions returns entries or null without throwing.